PowerSearch table names are built with the wrong prefix rule. When each computer has its own database, the table name should carry no prefix, but today that unprefixed form goes to the combined-database setup instead. As a result, queries point at tables under the wrong names, and they need to resolve correctly.

Right now the name builder checks whether SQLDatabaseCreation equals CombineDB. If it does, it returns "[PowerSearch" & strTable & "]". In every other case it puts GetSQLTablesName() in front of "PowerSearch". That is backwards. When one database holds the data for several computers, the tables probably need the per-computer prefix to tell them apart. When each computer has its own database (MultipleDB), the database already separates them, so no prefix is needed. The fix is to compare against MultipleDB and keep both branches exactly as they are.

I am not swapping the two branches, because checking the mode that actually means "no prefix" reads more clearly, and the comment can say so. I am changing the comment to match. If there are more than two creation modes, every mode other than MultipleDB now gets the prefix, so I still need to check what the other values in mGlob.SQLDatabaseCreation are. Other places that build table names probably have the same inverted check and need a look too. A test should confirm that MultipleDB gives the bare bracketed name and CombineDB gives the prefixed one.